The duplicates view only has one automated test: a plain search over two folders. Much of what users rely on goes unchecked. That includes requiring matching modification times, narrowing a folder to one of its subfolders, the dialog refusing bad subfolder names, hiding and re-showing results from history, saving results as CSV, and the disk-backed path used for large snapshots under a low memory limit. I want tests covering each of these, so regressions in grouping, status text, CSV output or temp-file cleanup show up. The tests must not leave the main window attached to snapshot events.

Right now the test opens the duplicates view through a helper that takes a MainForm the caller creates in a using block. It shows the form, clicks the second item of the second menu, finds the single open SnapDupView and checks the include-latest-snapshots box. The form is only disposed, never explicitly closed. I want several more tests built on the same setup. If each one leaves a main window subscribed to snapshot events, later tests will probably see cross-talk. So I'm replacing the helper with one that owns the MainForm, runs an action against the view, and then calls Close and Dispose in a finally block. Close is what should make the window drop its event subscriptions. I still need to confirm that in MainForm's closing handlers.

The tree setup stamps write times on every file under the share. It gives files under "/e/" a 2019 date and everything else 2020. I'm narrowing the glob to "*.txt" so only the test data gets stamped. Anything else the tree or the snapshot machinery puts there is probably better left alone. That split is what makes the modification-time test meaningful. With the requirement checked, one/e/x.txt should drop out. That leaves two groups and five duplicates from GetNumGroupsAndDupes, and the status box should read DupDirCountFmt2 formatted with 2 and 5.

To test narrowing, I double-click the subfolder cell (column 4) of the input grid row whose folder column reads the given name. OnCellDoubleClick is not public, so I invoke it by reflection. A WhenShown hook fills the SnapSubfolderDialog's TB_Subfolder_Name, presses accept, and collects the text of any MessageBoxForm that pops up. Narrowing "one" to its a folder should remove b, d and e, leaving only a's files alongside two's. For "two", I try a folder it doesn't hold, then "c" without the leading separator, then the correct form. The first two attempts should produce the Snap_Subfolder_Dialog_Alert and Needs_Cap_Left messages. The grid's subfolder cell should end up holding the accepted value. Building the expected text from UiText.ezp and fal keeps it independent of the separator spelling. I'm splitting a Rows helper out of Search so tests can read the grid without running a new search.

For history and CSV, unchecking the show-history box should empty the results grid, and rechecking it should restore exactly the earlier rows. Saving needs the save dialog driven without a user. I'll reach into SnapDupView's saveFileDialog and the FileDialog's fileNameComboBox and openSaveButton fields. That ties the test to the framework's private field names, but no public hook exists. The file should have 9 lines: a header plus the eight rows. The group and member lines should start with the names followed by CsvFieldSeparator. Member paths come out relative, like "a/x.txt".

The large-snapshot path needs two checks. First, with MemoryLimit set to 0 and the second folder's snapshot claiming 2,000,000 files, the finder should take the block-index route and still produce the same groups as the in-memory search. Second, BlockIndex itself should be tested directly. Adding 1,000,001 values cycling below 600,000 should spill to exactly two files matching UiText.fuq in the snapshot folder. Reading the blocks in StartIndex order should give every value back, sorted. FlushAll should then delete the spill files. That last point catches leaked temp files.

Several names these tests rely on probably don't exist yet or aren't reachable from tests. These include the UiText control-name accessors (NameChkReqMTime, NameStatusTextBox, NameChkShowHistory, NameBtnSaveAsCsv, CsvFieldSeparator), the BlockIndex members Blocks, Candidates, AddValue and FlushAll, and the settable Stats.FileCount. Each one needs a look, and I'll expose it where it's missing.